Virtual channel component project items cannot be renamed the way other renamable models in the workbench can. Rename support, whether from the UI or from rename operations, passes them over. These items should take part in renaming like other renamable project items, so users can rename channel components.

Today VirtualChannelComponentProjectItemBase derives from ProjectItemBase and implements IVirtualChannelComponentProjectItem, and nothing more. Code that decides whether a model can be renamed probably checks for IRenamableModel, so every concrete channel component item built on this base is treated as not renamable. The fix that fits best is to declare IRenamableModel on this shared base. Every derived item then picks up rename support in one place, and I don't have to repeat the interface on each concrete class.

I still need to look at what IRenamableModel requires. If ProjectItemBase already supplies a matching name property or rename member, declaring the interface is enough. If it doesn't, I have to add the members here or in the derived classes. I also need to check whether any derived class already implements the interface itself, and whether rename validation, such as duplicate or empty names, applies. A test should confirm that a concrete channel component item is an IRenamableModel and that renaming it actually changes its name.